Localization has three problems. Unknown keys crash with a NullReferenceException. Setting an unknown language while the default language is also missing recurses until the stack overflows. Localization assets always return the first entry's text, whatever the current language. Lookups should degrade gracefully and should respect the selected language.

Today `ReturnString` only logs "Nothing found" when `FindLocalizationData` returns null. It then dereferences the null result, so a missing key throws. On a failed `SetLanguage`, the manager calls `SetFallbackLanguage` unconditionally. The existing comment says that when the default language isn't in the list, this leads back to `SetLanguage` with no end. On the asset side, `GetLocalizedText` returns `localizedData[0]` regardless of language. It also throws on an empty list.

I'll return the key itself for a missing entry, since that is visible and harmless. I'll skip the fallback when the requested language already is `_defaultLanguage`. `GetLocalizedText` will call `GetManager`, match on `manager.currentLanguage`, fall back to the first entry, and return "" when there are none. For that, `GetManager` must tolerate a null `relatedLibraryObject`. Tests should cover formatted French text, an unknown key echoing back, an empty asset giving "", and `SetLanguage("Klingon")` with a missing default returning false and leaving the current language unchanged.